The promotional-video script that records and replays the car's path still uses awkward idioms. It fully qualifies file calls even though the stream types are used unqualified. It splits lines by indexing into one-character strings. It zeroes the camera's local position through a 2D vector with a comment explaining the implicit conversion. Related scripts are being tidied the same way. I want this script to read as plain, idiomatic C#. Recording to and replaying from "Zapis.txt" must behave exactly as before, and so must the camera placement at the bonnet point.

Right now the script checks for "Zapis.txt" with System.IO.File.Exists. If the file is missing it records. Otherwise it opens the file with System.IO.File.OpenText, reads everything and splits on "\n"[0]. Line zero is parsed into granica, and each later line is split on ";"[0] into seven floats: a position and a quaternion. On quit, if recording, it writes through System.IO.File.CreateText. In two places the camera is reparented to punkt and given localPosition = Vector2.zero, relying on the implicit Vector2-to-Vector3 conversion, which one comment spells out.

Nothing here is broken. It is just noisy. StreamReader and StreamWriter are already used without qualification, so System.IO must already be imported, and the System.IO.File prefix adds nothing. "\n"[0] is a roundabout way of writing the character literal '\n'. Passing a char gives the same separator to Split. Vector2.zero converted to Vector3 is (0,0,0), the same as Vector3.zero. Using Vector3 directly removes both the conversion and the comment that had to justify it. I'll make the same substitutions the other scripts get: char literals in Split, Vector3.zero for local positions. That keeps the project consistent rather than inventing a different style here.

I'm keeping the parsing logic itself as it is. A trailing newline after the last frame still yields an empty final element, and the granica < id guard still decides when replay stops. Changing the split to drop empty entries or trim '\r' would change behaviour, which is not what this task is for. float.Parse stays as it is too. Culture handling is a separate question.

After the edit, the whole class still needs a once-over for any remaining System.IO.File or "x"[0] usages. A test should pin down that a recorded file replays to the same positions and rotations as before, with replay starting at index 1 and stopping once id passes the count in the first line. It should also check that after each camera switch the camera's localPosition is exactly zero and its localRotation is identity.